The TCP accept, receive and shutdown code in the communication class uses local names that hide what they hold. In the server receive callback, `tcpserver` (the per-client state) and `tcpServer` (its socket) differ only in letter case. In the accept callback, the socket returned by `EndAccept` is called `SocketServer` although it is the connected client, and the listener is just `s`. The client receive callback uses `Receivelen`. This makes the code easy to misread. I want clearer local names with exactly the same behaviour, so reviewers can follow which socket and which buffer each line uses.

The server side keeps one `TcpServerState` per connected client in `tcpServerList`, keyed by the remote endpoint. The accept callback takes the listening socket from `obj.AsyncState` and calls `EndAccept` to get the client's socket. It wraps that socket in a new `TcpServerState`, starts a `BeginReceive` into that state's own buffer, records `RemoteEp` and adds the entry to the dictionary. The receive callback pulls the state back out of `AsyncState`, calls `EndReceive` and copies exactly `recv` bytes into a new array. It sets `RemoteEp` before calling the handlers, then re-arms the receive with the same state object. The close path walks the dictionary, shuts down each socket in both directions and closes it. The client-mode `ReceiveCallback` does the same copy-and-re-arm with `TcpClientState`.

None of that is wrong. The problem is the names. In `EndReceive`, `tcpserver` and `tcpServer` sit next to each other and differ only by case, yet one is the state and one is the socket. Passing `tcpserver` as the async state to `BeginReceive`, while calling the method on `tcpServer`, is exactly the kind of line where a slip would compile and still be wrong. In the accept callback, `SocketServer` suggests the listening socket, but it is the accepted client connection, and the real listener is the one-letter `s`. The close loop calls each entry `myserver`, which says nothing. `Receivelen` is only an awkward spelling.

I'll rename locals only. The state objects become `state`, which matches what the client callback already uses with `TcpClientState`. The listener becomes `listener`, the accepted socket becomes `clientSocket`, and `Receivelen` becomes `received`. I'm leaving `tcpServerList`, the `TcpServerState.TcpServer` property and the `tcpServer` local alone. The local mirrors the property it is read from, and once its case-twin is gone it no longer collides with anything. Renaming the type, the property or the field would reach into other code and is a larger change than this needs. I'm also keeping the comments as they are, since they describe behaviour that stays identical.

The things to check are scoping and completeness. Introducing `state` in the close loop and in `EndReceive` must not shadow or clash with another `state` in the enclosing method. The compiler will reject a clash, but I still want to look at the surrounding block for the close loop. Every use of an old name has to move over: the `BlockCopy` source, the `BeginReceive` buffer and its async-state argument, the `EndAccept` call, and the `RemoteEndPoint` read that feeds `RemoteEp`. A leftover reference would fail to build rather than misbehave, so a clean build confirms the rename is complete.

Nothing outside these methods needs to change. All the renamed identifiers are locals or foreach variables, so no callers, events or other files depend on them. The Chinese comment on the accept-side `BeginReceive` and the log format strings stay unchanged.

Because behaviour must not change, a test should pin down the observable flow. A connecting client is added to `tcpServerList` under its remote endpoint and receives the "I GET YOU->" greeting. Sending a few bytes makes `OnDataReceived` fire with an array of exactly that length, and `RemoteEp` equals the sender's endpoint during the handler. A second send is still received, which proves the re-armed receive uses the same state. Closing the server shuts down and closes every client socket. On the client side, `ReceiveCallback` should deliver exactly the received byte count and keep receiving afterwards.